The PDF thumbnail class has names that say nothing. Its public entry point is called `DoIt`, though it returns a bitmap of a document's first page and the true page count. A private helper takes a parameter named `fd` that is really the semicolon-separated font list. The scale values are copied into throwaway locals before use. Callers and tests have to open the method to learn what it does. The names should describe the behavior, with no change in output.

Today `DoIt(fontList, documentPath, out truePageCount)` reads the font list into directories and fails if they don't exist. It then renders the first page into a `System.Drawing.Bitmap` and reports the page count through the out parameter. `GetFontDirectories(string fd)` splits `fd` on ';' into a list. In the render path, `scale` is assigned to `scx` and `scy`, which are used only as the two scale arguments of `PageImageParams`. None of this is wrong in behavior; the problem is readability. I'll rename the public method to `GetFirstPageImage`. That says what comes back, and the method's own parameter names, `fontList` and `documentPath`, already fit it. I'll rename `fd` to `fontList` to match the caller's argument, and pass `scale` directly for both axes, since the two locals only suggested the axes could differ. I'm keeping the signature and the split logic as they are, so empty segments from a trailing ';' are handled exactly as before.

Because the method is public, every caller has to change with it. The import code that calls `new DocToImage().DoIt` inside its try/catch fallback to the generic PDF icon needs updating, and so do the two test calls. Beyond those, a project-wide search for other `DoIt` callers, including any reflection or scripting, still needs doing. The existing tests should keep passing once their two calls are renamed. They pin a page count of 2, a 1024×512 bitmap, and the exact "Font directories do not exist for pdf page image extraction." message for a missing font folder. That is enough to show the rename changed nothing.